Stages 8, 10, 12 and 13 each build the word lock by the door by hand with near-identical code. That copying is error-prone. The lock should be built from one shared place so that all stages get the same lock and a fix is made once.

Right now each stage's setup calls s.Spot(3, "TenkeySS", …) and s.CloseUp("TenkeySS", …) with the close-up sprite named after the spot sprite plus "_ss". It then makes the TenkeyOpen and TenkeyError lamps with their "off" sprite names, an inactive TenkeyInput widget and a TenkeyOkBtn widget. Stages 12 and 13 differ only in layout: the input sits higher and is smaller, the OK button is in the middle, and the lamps are at ±80 near the bottom. I'll add one method on Stage that builds all of this from the spot sprite name. It returns the spot, input, OK button and both lamps as a tuple. Each stage assigns that tuple to its own manager's fields. A tuple avoids tying Stage to ManagerSt8, ManagerSt10, ManagerSt12 and ManagerSt13, which probably share no common type.

I'll use the stage 8/10 positions for every stage. That moves the stage 12 and 13 widgets, so their close-up art still needs a look. Each stage's GameObject using may become unneeded, and other stages may build the same lock and should also be checked. A test should check, for each of these stages, that all five manager fields are set, that the input starts inactive, that both lamps start on their "off" sprites, and that the close-up uses the "_ss" sprite.